The test fixtures currently seed invoice lines with iCurrency = 1, and treat 1 as the shekel. The code, though, names currencies 0 to 2 itself, and shekel is 0. Because of this mismatch, the tests lean on a side convention instead of the code's own one. Align this fixture's invoice lines with the shekel-as-0 numbering so they exercise the ordinary local-currency path.

This test seeds InvoiceHeader, InvoiceLines and tblExpenses in a single Execute. All three InvoiceLines rows carry iCurrency 1 with exchange rate 1. Elsewhere in the suite a comment says "Currency 1 is the seed's shekel; the code names the currencies 0-2 itself." That makes the fixtures disagree with the code, which has shekel as 0 and dollar and euro as later values. The fix that matches the code is to change the data. Adding a remap or teaching the code about the seed's numbering would keep two conventions alive. So I set iCurrency to 0 on the three lines. Amounts, VAT and rates stay as they are, so any totals this test asserts on should not move, though the assertions still deserve a look.

The same renumbering has to happen across the sibling test files. Tender inserts go from 1 to 0. Foreign currencies shift down as well: the dollar to 1 and the euro to 2, with their rates unchanged. Element ids that embed the currency, such as chk;2;1;0 and SumcAmount;2;1, become the ;0 forms. One report test also shows a behaviour change. Once the seed uses currency 0, a fully deposited cash node reports 0 instead of being absent, so that assertion moves from Null to Equal 0m. Tests should pin down that shekel lines under 0 are treated as the local currency.